The manufacturer items grid form refers to its editors, external repository and binding sources by long, unreadable names that probably no longer match the members declared for the form. The code is hard to follow and likely does not build against the current designer fields. The form should use the ordinary designer names so it compiles and can be maintained. The lookup wiring at the end of LookupListBuilder should also reload the global manufacturers collection and bind the third binding source to it. It must keep discarding pending edits before reloading.

The form setup uses a glyph button editor on the "Description" column of each view. It shows a magnifier image with a translated "Look up" tooltip, and its ButtonClick is wired to repositoryItemButtonEdit1_ButtonClick. That handler name already follows the designer's naming. Yet the editor itself, the external repository, two combo boxes, the lookup edit and two binding sources are reached through opaque names such as LIPHABBPOGHNKINBINOLLHJJEIBFGGEHKFFM. It is unclear what each one is, and the handler name suggests the field was meant to be repositoryItemButtonEdit1. I will use the names the designer declares: repositoryItemButtonEdit1, persistentRepository1, repositoryItemComboBox1 and repositoryItemComboBox2, repositoryItemLookUpEdit1, bindingSource2 and bindingSource3. I still need to check the designer file to confirm those exact members exist with matching types.

I have to map each name by its use, not by guessing. The combo box filled from the type enum names becomes repositoryItemComboBox2. The one filled from Enum.GetNames(typeof(MIStatus)) becomes repositoryItemComboBox1. The binding source that holds GlobalManufacturersCollection is bindingSource2. The lookup edit whose DataSource is that binding source is repositoryItemLookUpEdit1. The comment explains that the lookup goes through the binding source, not the collection, so both controls share one current position. Keeping that indirection matters more than the names. Both column setups, the master "Manufacturer Items" view and the "Manufacturer Item Details" view, assign the same button editor as ColumnEdit. So one rename covers both.

The tail of LookupListBuilder is the only place with a real behavior change. Right now it calls RejectChanges and LoadAll on GlobalManufacturerItemsCollection and points the third binding source at that collection. I am switching those three references to GlobalManufacturersCollection. After the change, bindingSource2, bindingSource3 and, through bindingSource2, the lookup edit all draw on the manufacturers collection. The RejectChanges-then-LoadAll order stays, so pending edits are still thrown away before the reload. I need to find what consumes bindingSource3 and confirm it expects manufacturer rows. I also need to check whether anything else now loads the items collection.

One ordering point needs care. The Sort of "ManufacturerName" is set after an earlier LoadAll so the fresh rows are ordered by name. With this change, a second RejectChanges and LoadAll on the same collection runs after that Sort is set and after bindingSource2 is bound. I need to check whether LoadAll in this data layer keeps the Sort property or resets it. I also need to check whether reloading a collection that is already bound raises list-change notifications the lookup handles well. If the sort does not survive, the dropdown order would no longer match the comment.

Other files move the same way. The systems form switches from gvwMain to gridView1, compares against workspace.CurrentProjectConnection.Name and calls xlate.TR with a new AldaVio.Translation using. The grid form base close handler uses collection and application. The permissions form gains explicit field declarations. Those must land together so the solution builds as a whole. Here, AldaVio.Translation.xlate.TR("Look up") is already fully qualified, so no using is needed.

A test should open the form and check three things. The Description column in both views uses the button editor, with the magnifier glyph and tooltip. Clicking it reaches repositoryItemButtonEdit1_ButtonClick. The type and status dropdowns list the enum names in declaration order. It should also check that the manufacturer lookup lists all manufacturers sorted by name after the reload. Finally, it should check that editing a manufacturer and reopening discards the unsaved change, and that the rows behind bindingSource3 come from the manufacturers collection.